Bulk-deleting practices through the user-search filter removes only the Practice rows. Their PracticeResult rows stay behind as orphans that point at practices that no longer exist. Deleting practices this way should also remove their results, the same way the single-practice delete (DelPractice) does.

Right now the method builds its filter from USERService.GetSQLSearchUserWhere, which supplies joinSql and searchparam. It appends those, along with searchSql, to a single "delete Practice from Practice p inner join UserInfo u" statement. Nothing touches PracticeResult, so every result row for a deleted practice stays in the table. The comment even admits this. DelPractice already clears results first, so this bulk path is inconsistent with it.

I'll prepend a "delete PracticeResult" statement in the same batch. It joins PracticeResult to Practice on PracticeID and then to UserInfo, and reuses the same joinSql, searchSql and searchparam so it targets exactly the practices deleted next. The ordering matters: once Practice rows are gone, the join can no longer find their results. A cascade in the schema would be an alternative, but matching DelPractice keeps the change local. With no user condition, both statements delete everything. That behaviour is intended and stays documented. One edge case: the ExecuteNonQuery return value probably sums the affected rows across the batch, so the result-row count may feed into the true/false result. That still needs a check. A test should confirm that after the call no PracticeResult rows remain for the matched users and that other users' results are untouched.